The tensor-building helpers in LibNN8Stars, GetTensor01 and GetTensorBits, use misspelled local names. The loop counter is iBathNumber, and the upper bound is bathsize1, which actually holds the last index, not a size. A reader can easily misread what the loop covers. Related code has similar typos: SimReasult, NodesSimulayedTotal, and a node reference called rootNode that really points to the parent. I want these names corrected so they say what they mean. The encoding behaviour, the tensor shapes and the output of every method must stay exactly as they are.

GetTensor01 and GetTensorBits both build a tensor of shape numSlices × 3 × boardSize × boardSize from a list of positions and a list of move lists. They loop from startInx (0) up to and including bathsize1, which is ListOfPositions.Count - 1. For each position they read the reference colour from byte 100 and walk the 10×10 board using the row-major index a * boardSize + b. They put same-colour stones in plane 0 and other stones in plane 1. Then they mark every {row, col} move in plane 2. GetTensor01 writes 1.0f into a float array and GetTensorBits writes true into a bool array. Apart from that the two are the same.

The trouble is only in the names. "Bath" is a typo for "batch", and "bathsize1" reads like a size minus one when it is really the inclusive upper bound of the loop. Someone who trusts the name could "fix" the <= into a <, and that would silently drop the last position. Calling it lastBatchIndex makes the <= plainly correct. Calling the counter iBatchNumber matches what it indexes: the first dimension of arrayTer, the list of positions and the list of move lists.

I could also rewrite the loop as a plain for over 0..numSlices with <, and drop startInx and the inclusive bound. That would be tidier, but it changes the loop's structure, not just its names. I want this to be a pure rename with nothing to re-verify for behaviour. So the <= comparison, the startInx variable and the numSlices computation all stay as they are. The two methods are also near copies of each other and could share a generic filler. I'm leaving that for another time.

The edge cases don't move, because no logic changes. An empty list still gives lastBatchIndex = -1. The loop body never runs, and arrayTer still has shape [0, 3, 10, 10], as the existing comment says. Moves outside 0..9 still throw on the array index. A duplicate move still sets the same cell twice. Every use of the counter has to be renamed inside each method: the colour read, the board read, the three arrayTer writes and the allMovesPositions lookup. Missing one would not compile, because the old name would no longer exist, so the compiler catches partial renames for me.

The same cleanup reaches other files. In the MCTS engine, SimReasult becomes SimResult and NodesSimulayedTotal becomes NodesSimulatedTotal. The TreeNodeMCTS field and constructor parameter rootNode become parentNode, since the field holds the node's parent and not the tree root. Every reader of those members has to follow, including the reset at the start of a search and the MoveInfo strings in ShowsBestMoveAndStat. The user-visible text stays the same, because only the identifier inside the interpolation changes. Code that walks up the tree through the old field name probably needs updating as well, and I'll check all references for that.

As for tests, what needs pinning down is that the output is unchanged. A test should feed GetTensor01 and GetTensorBits a few positions: one where byte 100 picks each colour, one with an empty move list, and one with a repeated move. It should check the resulting planes cell by cell, and check that the shape is [n, 3, 10, 10], including n = 0. Comparing against values recorded before the rename would confirm that the rename really is a no-op.